A 総合事業 service code's data object cannot say whether it applies to a client of a given care level. Callers have to read the 要支援１, 要支援２ and 事業対象者 実施区分 columns themselves, which repeats the plan-list rule in several places and risks inconsistent checks.

The class for 総合事業 service codes holds the per-level 実施区分 columns (要支援１受給者実施区分, 要支援２受給者実施区分, 事業対象者実施区分), but it has no way to answer "is this code usable for this client's 要介護度". The care-level check in the plan list already treats a value of 2 as "usable". I want that same rule on the data object so other callers stop interpreting the raw columns. I add a member that takes the care-level string and returns a Boolean.

I read each column with FCLib.fc.ToInt(..., False) to match how the codebase converts these string fields. An empty or non-numeric value then probably converts to something other than 2 and counts as not allowed. A level outside these three, such as 要介護１ or an empty string, returns True, because these columns do not restrict it. The match is exact on full-width 要支援１ and 要支援２, so a test should pin down each of the three levels with 2 and with a value other than 2, plus an unrelated level returning True.